GetRandomString seeds its generator from the current millisecond. That allows only 1000 possible sequences, and two calls in the same millisecond return the same string. Every call should get an independent sequence. The MD5 helper should also release its file stream on every path.

Today GetRandomString builds `new Random(DateTime.Now.Millisecond)` on every call. The seed can only take 1000 values, and back-to-back calls collide, so any caller that relies on the string being distinct can get duplicates. Constructing Random without a seed lets the runtime pick a random seed per instance, which removes both problems. The rest of the method stays the same. A shared static Random would also work, but it is not thread-safe. That makes the per-call unseeded instance the simpler fix. A test could generate many strings in a tight loop and assert they are all distinct. In principle two unseeded instances could collide, so the test should use a reasonable length.

The MD5 path opens the file, hashes it, and only then calls Close. If ComputeHash throws, the stream leaks. I'll declare the stream with `using var` and replace `MD5.Create().ComputeHash` with the static `MD5.HashData`, which also avoids an undisposed MD5 instance. The explicit Close can stay. The result format, uppercase hex with no separators, does not change. The same pattern appears in the data-model resource check, so I'll fix it there too.